Three test suites each keep their own copy of the tap-an-object helper and the frame-until-condition helper, and the copies have drifted apart. One ignores 2D box colliders, one fails when there is no main camera, and one steps a different number of frames. I want a single tap and wait-until behaviour shared by all suites, so that a tap means the same thing in every test.

Each suite currently works out a tap target on its own. One copy reads a 3D collider's bounds centre and also handles a BoxCollider2D through TransformPoint of its offset, but uses Camera.main unless the target is a tk2dUIItem. The tutorial copy falls back to the tk2dUICamera when Camera.main is null, ignores 2D colliders, and steps three frames after the tap. The third copy is a compact form with neither extra. The RunUntil copies are identical: they step until the condition holds, for at most seconds × 60 frames, then return the condition's value.

I'll move the superset into the shared World class as public statics. It takes the collider centre, 3D first and then 2D, and uses the UI camera for tk2d items or when there is no main camera. The tap is followed by the usual two frames. The callers keep their local quirks as thin wrappers: the tutorial adds one Step to keep its three frames, and the wait variant still runs its RunSeconds(wait). Every call site switches to World.RunUntil. The existing suites should behave as before. A test that taps a 2D-collider object, and one that taps in a scene with no main camera, would pin down the merged cases.